The XTubeApp playback API has awkward names. The public members that other code calls end in a trailing underscore (NowPlaying_, StopAll_). Meanwhile the name StopAll belongs to a private helper that only halts audio and does not fully stop playback. Callers such as the PC AUDIO button and the now-playing sync should use clean names, NowPlaying and StopAll. Behaviour must stay exactly the same.

Today XTubeApp has a private StopAll that bumps _fbId and stops _src. It leaves the clip and _raw in place, and Play and Stop both call it. The public surface has two odd names. StopAll_ forwards to Stop, which also clears _raw, nulls _now and _stream, and bumps _playId and Version. NowPlaying_ reports _now != null && !_paused && !_loading. The underscores are probably there only because the clean name StopAll was already taken by the private helper. So I'll give the helper a name that matches what it does, Halt. That frees StopAll for the public full stop, and NowPlaying can drop its underscore.

I'm renaming rather than adding aliases so there is one way to call each thing. Every caller has to move at once. In the player UI file that means the three NowPlaying_ reads in PumpYouTube (the change check, t.Playing and Level). It also means the PC AUDIO button and the comment above it that names StopAll_. I should search the project for any other StopAll_ or NowPlaying_ users and for anything reflecting on these names. The main risk is a leftover call to the old private StopAll resolving to the new public one and silently clearing state. So Play and Stop must call Halt. A check should confirm that Play still keeps _raw and that the PC AUDIO button still clears Now.